After a battle mission is won, the player has to be able to leave the result screens. Closing the mission's Rewards should bring back the Victory screen with its buttons showing, and its main-menu button should lead to a visible Main. The battle test should cover this path too.

The mission test currently goes through the outro dialog, skips the transition and stops once "Victory" shows. Nothing in this test checks the rest of the U14 flow. That flow taps through the Victory to the Rewards, closes the Rewards back onto the Victory, and leaves through btn_mainMenu. A regression there could leave the player stuck on a result screen with no buttons, and the test would still pass. I'm extending this test rather than writing a new one because it already reaches Victory through the real mission, so the extra steps reuse that setup.

The assertion has to say "RootMeta root visible", not just check that the text appears. Other tests alongside are moving to "visible" checks because a popped menu now probably stays in the screen dump, only hidden. The waits between taps need to give the Victory and Rewards animations time to finish.